In the Manster magic-shield skill branch, the rolled heal amount is held in a local named `stst`. The name gives no hint of what it holds. That makes the heal logic, the battle-log message and the floating "+N" text hard to follow for anyone reading or changing them. The variable should get a descriptive name, and gameplay behaviour and the displayed text should not change at all.

Right now the branch rolls a float with UnityEngine.Random.Range and casts it to int, using pKData.wqDamage / 2.5f as the lower bound and pKData.wqDamage + pKData.ZBpz as the upper one. It raises the roll to 20 if it comes out below 20 and adds it straight to pKData.hp. It then uses the same value in the attackInfoTMP line ("随机回复了…生命值") and in the green ShowText popup. The name `stst` says nothing about any of this, even though the comment above it talks about a heal. I'm renaming it to `addHP`, which matches that comment and reads naturally at the point where it is added to hp.

This is purely a rename of a local, so the scope is only this block. The declaration, the clamp, the hp addition and the two UI string uses all have to change together, or it won't compile. I'm not touching the roll bounds, the minimum of 20, the hpMax behaviour the comment describes, or the shield-layer logic. A test doesn't add much beyond compiling. A quick check is enough: fire the skill and confirm the log line and the "+N" popup still show the healed amount, and that it matches the change in hp.